The tests for assigning a classroom to a professor's group never cover the case where every room is already taken during the requested hours. That scenario needs coverage. When no room is free, the room picker should show no buildings at all. Choosing the cubicle should still let the group be saved with CUBIC as its room, so professors are not blocked when classrooms are full.

The existing tests go through the edit flow with free rooms. One of them checks the texts shown in the picker and the saved row with room A101. Nothing checks what happens when the schedule collides with every room. I want a test that fills the schedule and then confirms two things. First, the FormSalones picker leaves comboBoxEdificio with zero items. Second, pressing buttonCUBIC still produces saved rows carrying |CUBIC|. Whether the picker actually behaves this way under full occupancy still needs a check in the form code. This test is the way to find out.

For setup, I read every clave_salon from dbo.Salones through Bd.Consulta. I place a group with Bd.Grupo in each room in the same time range, numbering the groups from 100 upward so none of them collide. That needs System.Data for DataRow. Querying the table is better than hardcoding room names because the test keeps working if the seed data changes. The picker loads through timerInicia, so the combo count has to be read only after that timer is disabled, which the wait predicate handles. After that, clicking pictureBoxSalon and buttonAceptar in the editor completes the save. Assert.All then checks every saved row for CUBIC.